Three bugs in the UberNet client. First, when registration completes without a display name, a default name is generated but then thrown away, so an empty name is still sent to the server. Second, a stat lookup fails when the server returns StatValue as an integer instead of a floating-point number. Third, loading the inventory a second time, or receiving a duplicate item id, throws and leaves stale items behind. All three should work: the default name is sent, any numeric StatValue is accepted, and each load replaces the inventory.

In CompleteRegistration, if the account has no DisplayName and the caller passes an empty or null displayName, the code calls LoginUI.GenerateDefaultDisplayName() and ignores what it returns. UpdateDisplayName then gets the original empty string. The fix is to assign the generated value to displayName before the UpdateDisplayName coroutine starts. I'll update the nearby comment so it no longer says the result is dropped.

In the lookup response parsing, StatValue is unboxed with a direct (double) cast. MiniJSON probably parses whole numbers as long, and unboxing a boxed long to double throws an InvalidCastException. Convert.ToDouble accepts any boxed numeric type, and it is simpler than checking each type in turn. The string casts for UberId and AuthId still throw on non-string JSON, and the comment should say that plainly. A test should feed both an integer and a fractional StatValue and check that StatVal comes out right in each case.

For the inventory load, items are added with Dictionary.Add into InventoryItemsInternal, and the dictionary is never cleared first. A second load throws on the first key that is already there, the catch logs it, and the earlier contents stay in place. I'll clear the dictionary before the loop and write entries through the indexer, so a duplicate id inside one response keeps the last entry instead of aborting. I could have used ContainsKey checks with Add, but that would still leave entries from the previous load behind. Note that the Clear runs after the null check and the lookup of "Inventory", but before invItems.Count is read. If "Inventory" is missing, the dictionary is therefore already empty when the exception is logged. Tests should cover loading twice in a row, and a single response that repeats an id.